When a stored event carries a property key twice, or a key that clashes with a built-in one, reading it back fails. That event is lost, and the rest of the ReadEvent batch stops at that row. Events should read back with the first value winning.

The loop walks the serialized array ("E/@^@/a/@^@/1" gives E with {a: 1}) and adds each key/value pair to dataPointProperties. The guard, though, asks whether the dictionary already contains evntname, the event name, not the current key. So a repeated key goes through to the add, which probably throws ArgumentException. The catch returns false, failing the event and halting the ReadEvent batch. The guard also has an odd side effect. Once some property key equals the event name, every later pair is silently skipped, so an event Ev with a, Ev, b loses b.

I will test estrarray[i], the key itself, so the first value for a key is kept and later ones are dropped. This matches Request.AddPropertyToEvent. I keep the catch as a fallback for keys the dictionary refuses for other reasons and reword its comment to say so. Tests should check three things: Ev keeps a, Ev and b; a user property named Built-in-Product-Name probably keeps the built-in value "Prod", since that likely comes first in the string; and a later event in the same batch is still uploaded.